When the return address on the envelope form ends with a line break, the text shown for the return address still carries a stray carriage return, so the break is only half removed. The trailing line break should be dropped completely so the printed return address ends cleanly.

The routine copies myReturnAddress into memoReturn.Text, takes its length, and loops down from myLength. The test is myReturnAddress.EndsWith(vbCrLf), which never depends on the loop index. So it is decided on the first pass, while myLength still equals the full length. When it is true, the code keeps Mid(myReturnAddress, 1, myLength - 1). That strips only the final line feed of the two-character vbCrLf and leaves the carriage return behind. When it is false, the loop just counts down and the full text stays. The fix is to keep myLength - 2 characters so both characters of the break go.

The comment above the loop describes an InStr check that the code does not use. I'm replacing it with a short, accurate note. For an address that is exactly vbCrLf, the result is an empty string. Only one trailing break is trimmed. A test should check that an address ending in vbCrLf comes back without any trailing CR, and that an address without one is unchanged.